In the platform test scene, nothing marks the end of the ground. There is also no fixture to check that pressing E to carry only picks up loose objects. Add a solid wall at the far end of the ground that stops the hero and cannot be carried, so the carry rule gets tested.

CenaPlataformas builds the test stage in code: the hero, the box, the falling platform, and the gate with its sensor. Each piece is placed through the Objeto helper with a name, a position and a size. The only thing that ever sits in front of the hero is the box, so nothing checks what happens when E is pressed against a fixed object. The carry routine, MussoumanoPlatformController.Carregar, takes whatever its forward raycast of about 0.7 units hits. A wall would be parented to the hero and have its collider turned off. I am changing Carregar to require a rigidbody on the hit object, and this scene needs something without one to show it.

I add a "Parede" through Objeto at x 42, sized 1 by 4 by 10, with no rigidbody and no other component. It stays a plain static collider that blocks the path. The header summary should mention it.

The test walks into it after the gate. It checks that the hero stops with x between 40.5 and 41.2, presses E, and asserts that the wall has no parent and its collider is still enabled. The wall must keep the name "Parede" because the test finds it by that name.